The monster drag item looks up its icon Image every time it changes picture, and on drop it quietly skips writing the monster ID when the lab view or the target bag slot is missing. The item should get its Image once, when it is created, adding one if the object lacks it. A drop should always write the ID into the slot at its bag position. That way a missing lab view or slot shows up as an error instead of making the dragged monster silently vanish.

Today `ChangePic` goes through `GetImage()`, which checks the `image` field on every call, fetches the Image component, and adds one if there is none. `Awake` also calls it just to warm the field. That per-call check is only needed if `ChangePic` can run before `Awake`, and I want the item to have its Image from creation onward. So I resolve it once in `Awake`, using the same rule of taking the existing Image or adding one, and `ChangePic` uses the field directly. The icon rules stay as they are: ids above zero show sprite `id_ - 100` from collection 1 in white at native size, and anything else turns the image clear. Doing it this way depends on `Awake` running before the first `ChangePic`. If `DragMonsterPool` instantiates the prefab inactive and sets the ID before activating it, `Awake` will not have run yet and `image` will be null. I still need to check that ordering in the pool. The pool's own rework, which calls `InitOnce` after the `PoolObject` lookup on newly made objects, follows the same idea of setting things up once.

On pointer up, the ternary and the slot null check swallow a missing `MonsterLabView` or a bad `positionInBag`, and the monster is lost without any sign. I'll write `GetBagItem(positionInBag).ID` directly so that case surfaces. Tests should cover three things: an item without an Image gains one on Awake, `ChangePic` with a positive and a non-positive id gives the right sprite and colour, and a drop sets the ID on the slot at `positionInBag`.